The achievement skin range bounds, ids 8 to 16, are public, so other code can read them and depend on them even though they only matter inside this class. The MapCounter comment also says "the map panel" without naming which panel it means. Tighten the class's surface and make the comment point at the real panel.

FirstAchievementSkin and LastAchievementSkin are public constants that mark the achievement skins, ids 8 to 16. The summary says their progress is what UiSkinTipsPanel shows and their required counts come from SkinConfig column 8. Since the class uses the range internally, making both constants private keeps callers from leaning on a detail that could move. Before narrowing them I still need to search the project for outside references. Any other file that reads them has to change at the same time, probably by asking this class for what it needs instead of reading the bounds directly.

The MapCounter summary says "as the map panel shows it", which leaves the reader to guess which panel that is. I'll name UiMapsPanel, the panel the menu opens, so the comment can be checked against that panel. Neither edit changes how the code runs. The main thing a build has to confirm is that nothing outside the class still uses the constants.